The event log client does not retry when the server answers with a plain 500 Internal Server Error. It retries only codes above 500, plus 429, 408 and 0, so a single transient 500 fails the call at once. A 500 should be retried just like the other 5xx errors, and the policy's comment should say so.

The retry policy in the client's constructor has two predicates, apparently one for the main policy and one nested further down. Both decide whether a response is retryable with `statusCode > 500`, or 429, or RequestTimeout (408), or 0. The strict comparison leaves out exactly 500. The comment above the policy even records this as intended ("A 500 response and other 4xx codes are returned at once"), but it does not match what we need. A 500 from the event log service is often transient and should get the same up to 3 extra attempts, 1 second apart, as 502 or 503.

The fix is to make the bound inclusive, `>= 500`, in both predicates. If I changed only one, the two paths would disagree. I'll also rewrite the comment so it no longer claims 500 is returned at once. I won't pull the predicate into a shared helper here, because that goes beyond the need. The 4xx behaviour stays as it is: only 408 and 429 are retried among 4xx. A test should check that a 500 response triggers retries up to the attempt limit, and that 499 and 404 are still not retried.